The code that parses the licence-information answer declares the parsed query-string result with `var`, so its type is not visible where it is read. The project prefers explicit types, so the declaration should name its type for readability and consistency with the rest of the code.

When the status is `StatusCode.OK`, the method passes the answer string to `HttpUtility.ParseQueryString` and stores the result in a `var`. It then reads individual keys such as `licenseKey`, `amoUsers` and `whSalesUsers` with `??` fallbacks. The inferred type is `NameValueCollection`, but a reader has to know the framework API to see that. I want the declaration to state that type. That means adding a `System.Collections.Specialized` using, because the file does not import that namespace yet. Fully qualifying the type inline would work too, but it clutters the line, and a using fits how the file already imports `System.Web` and `System.Globalization`.

Behaviour does not change. The indexer lookups, the fallback defaults and the `int.Parse` calls all stay the same, so the missing-key cases behave as before. I don't expect new tests here. The existing licence tests should still pass and compile against the explicit type. The same cleanup touches a test that now compares the hardware id against `AMOgRPCServiceImpl.HardwareId` instead of reading a file directly, so that test needs a run as well.